Generating trees for a zone changes the zone's own tree type entries as a side effect. The per-generation list is a fresh list, but its entries are the same objects held in zone.TreeTypes, so the tree type id picked from the current zone type is written back into the zone. Later generations and anything else that reads zone.TreeTypes then see altered data. Separately, water items are placed under whatever category their name resolves to. They should be treated as bushes for category, spacing and mobile skipping, both in the main generation pass and when adding a tree list to a zone.

In InnerGenerate, when index is at least zero and gs.zd.currentZoneType is set, the code assigns a TreeTypeId into tlist[i]. The existing comment already admits the flaw: only the list wrapper was copied, so tlist[i] is the same ZoneTreeType held by zone.TreeTypes, and the assignment overwrites the zone's data. I want to replace tlist[i] with a fresh copy of the entry (ztt) before either branch writes to it. That way both the in-range path (index below currentZoneType.TreeTypes.Count) and the else path only ever touch a local object. A small CopyZoneTreeType helper next to GetRandomZoneTreeType can copy TreeTypeId, FrequencyScale, AmplitudeScale and ChanceScale. I still need to check whether ZoneTreeType has any other fields generation reads, because a copy that drops one would quietly change behaviour. I prefer a per-entry copy here over deep-copying the whole list earlier, because the mutation only happens on this path.

For categories, both the loop over fullList and AddTreeListToZone call GetTreeCategoryFromName(categories, full.Name). Water items therefore fall into whatever category their name prefix matches. The mobile comment notes the consequence: bushes are skipped entirely on mobile, but water items are not bushes by category, so only their prefix decides. When full.treeType is not null and IsWaterItem is true, I want to look up the "Bush" category instead, and keep the name lookup in every other case, including a null treeType. I need to change both call sites in the same way so that the main pass and AddTreeListToZone agree, and update the mobile comment.

For edge cases: if no "Bush" category exists, tcat is null. The first loop already skips null or list-less categories with continue. AddTreeListToZone, though, passes tcat straight to AddTreeActual, so I need to check how that function handles a null category. Water items will also take the bush skipSize, which probably changes their density on desktop as well, not only on mobile.

Tests should confirm three things. After generation, zone.TreeTypes ids are unchanged. A water item resolves to the bush category from both paths. On mobile, water items are skipped like other bushes.